The updater's install-path lookup returns null when the registry key exists but has no InstallPath value. It also returns null when reading the registry throws. In either case the updater has no folder to work from. Both cases should fall back to the updater's own directory, the same as when the key is missing.

Today the method opens the key under LocalMachine. If regKey is null, it uses AppDomain.CurrentDomain.BaseDirectory with the trailing separator trimmed and writes that into a newly created key. If the key exists, it reads GetValue("InstallPath") as string and returns whatever comes back. A key that lacks the value, or holds a non-string value, therefore gives null. Callers then combine installPath with the dll name, and Path.Combine would probably throw on a null. The catch block only logs "Registry write failed", so an exception during OpenSubKey also leaves installPath null.

I'll fold the two branches into one check: read through regKey?.GetValue, and treat a null result as "not found". Missing key and missing value then share the same auto-generate path, including writing the value back. In the catch I keep the log and add a null-coalescing assignment to the base directory. A successfully read path is not overwritten if a later write throws. A test should cover a key without the value, and a registry access that throws, and check that both return the trimmed base directory.